The close-and-send tests for transport documents check only the "costos distintos" notice. A shipment whose carrier, transport type or equipment differs from its part's supplier defaults should also raise notices. Nothing checks that today, so a regression in those alerts would go unnoticed.

Today the test opens BL-55000 and posts btnCloseSend. It then asserts that the subjects gathered by Subjects, filtered on "costos distintos", include the cost notice. I want a second document in the same flow: BL-55200, which travels with TRANS001 by road in a 53 ft van, while its part's supplier defaults are TR902, sea and a 40 ft container. Because all three fields differ, one close-and-send should yield three subjects. They name the carrier ("Transportista TRANS001 distinto al de la parte (TR902)"), the transport type ("(SEA)") and the equipment by its description ("40 ft high cube container"). This pins down the wording and shows that each check fires on its own. I filter on "Equipo distinto" so the Subjects wait does not finish before the notices are sent. I still need to confirm that the seed data for document 55200 and its part matches that description.

The post may come back as an error page. The request helper's GetResponse throws a WebException in that case, so it should read e.Response instead of failing, letting Http retry when the failure is Mono's.